The event log window's test only proves that a synthetic "Cmd==>Reply" event gets logged. It never checks that a real user action reaches the log. Clicking the Setting button should send the module its configuration command. The event list and the saved log file should then record that command and the module's reply, for example "SetConfig FF=40==>!" on an LC305. This gives confidence that real traffic is captured.

Right now EventLogLogsAllCommandsSavesAndClears enables ckLogOption and then calls EventCenter.RaiseConfig(0, "Cmd", "Reply") directly. It asserts that "Cmd==>Reply" appears in lstEvent and that the saved log line ends with " Cmd==>Reply". That only proves the listener formats and stores whatever is raised. It says nothing about whether the window's own controls produce logged commands. I want the test to drive btnSetting the way a user would. The logged entry must then be the actual SetConfig exchange, so the button path, the simulated module and the log all have to agree. The code behind btnSetting probably needs a look to confirm it goes through the config event at all.

The exact text depends on the module. I expect "SetConfig FF=40==>!" for LC305, "SetConfig FF=00==>!" for LC291 and "SetConfig FF=02==>!" for LC200, so I pass that string as a second InlineData parameter. The test keeps counting list items before btnSaveEvent and btnClear. It still checks that the file has the same number of lines and a line ending in a space plus that string. This pins down the command format, the "!" acknowledgement and that saving writes every logged entry.